The game table visualizer builds two-card combinations from five cards, but it stops after seven pairs. It never forms Card3+Card4, Card3+Card5 or Card4+Card5. Every pair among the five cards should be evaluated so that no possible hand is overlooked.

The loop over j runs from 1 to 7, and each value of j picks one pair into allcombos. By the comment, the order is Card2+Card5, Card1+Card2, Card1+Card3, Card1+Card4, Card1+Card5, Card2+Card3 and Card2+Card4. Choosing two of five cards gives ten pairs, so the three pairs that pair the later cards with each other are never built. That is the gap. The simplest fix is to raise the upper bound to 10 and update the comment to list the three extra pairs in order. I am keeping the loop and not rewriting it as nested index loops, so that the existing per-j structure stays intact.

This only works if the loop body already handles j values 8, 9 and 10, or if I add branches for them that set card6 and card7 to the right cards. I still need to check the body for that. If a value falls through, the code would probably add a stale or zero pair. A test should pin down that exactly ten distinct pairs come out, in the documented order, with no duplicates.